The Cloud view model and many other view models across Cloud, ProgressBar, Settings, LockerDialog, FileCollisions and related areas still depend on the EvriLix.UICommon namespaces. Those namespaces are being retired. Every consumer should compile against the new home of those types, so that UICommon can be dropped without breaking builds.

This Cloud view model imports EvriLix.UICommon.ViewModels.Modals and EvriLix.UICommon.Interfaces. Probably the modal view model types now live under EvriLix.Application and the interfaces under EvriLix.Data.Client.Contracts, since that is where the other view models are being pointed. I think the cleanest option is to swap the using directives to the new namespaces. Fully qualifying each usage would be noisier, and aliases would keep the old names around.

The file already imports EvriLix.Data.Client.Messages and EvriLix.Core.Contracts, so I need to check that importing EvriLix.Application alongside them introduces no ambiguous type names. Elsewhere, an IFeatureToggleService clash forces an alias to EvriLix.Core.Contracts in some files. This file imports Core.Contracts directly, so it probably needs nothing extra, but the compiler will confirm. The real test is a clean build of every project once UICommon references are gone. Dialogs opened from Cloud should still behave as before.